In the floor selection menu handler, the local variables holding a staff member's job title have misleading names. In the staff-assignability check, the selected person's job title lives in a variable called "staffRanking". In the icon-colouring loop it is called "temp". The doc comment on the assignability check also refers to "staffRanking". Readers can take these for a rank or seniority value, which makes the floor-assignment rules harder to follow and review. Please rename these variables so they clearly describe a job title, and make the summary comment match. Behaviour must stay exactly the same.

IsStaffAssignable looks up the staff member whose staffID matches StaffIDSelected and copies that entry's jobTitle into a local named staffRanking, which starts at JobTitle.None. It then compares that value against roomJobTitle[0] and roomJobTitle[1], the roles from the room's RoomDataHandler.staffRequired. On the mixed-role path it first returns false if a MiniHospital staff member already on this floor has the same jobTitle. Earlier in the file, the loop that brightens leftStaffIcon and rightStaffIcon stores each matching staff member's jobTitle in a local called temp. Both names hide what the values are. "Ranking" suggests a rank or grade, which is wrong here because the value is a JobTitle. "temp" says nothing at all. The summary comment repeats the misleading name.

The fix is a pure rename. I'll use staffJobTitle in both places, since it fits the JobTitle type and the jobTitle field the value comes from. I'll also update the comment sentence so it says staffJobTitle stays None when the ID isn't found. I considered pulling the duplicated "matches roomJobTitle[0] or [1]" check into a helper, but that changes structure and goes beyond a naming cleanup, so I'm leaving it as it is.

The two staffJobTitle locals live in separate methods, so they don't clash. I need to check that neither method already has a field or local with that name that the new one could shadow. The comparisons, the None default, the MiniHospital filter and the early returns all stay as they are. Only the identifiers change.

Behaviour shouldn't move at all, so any existing tests around assignability or icon colouring should pass unchanged. If coverage is thin, the cases worth pinning down are these: an unknown StaffIDSelected yields a None job title and no match; a same-role room that is full returns false; a mixed-role floor that already has a MiniHospital staff member with the same title returns false; and a matching title on an open floor returns true. The rest is a compile check.